The YRD pack shop buttons can get stuck. Any click locks every pack button, but only a payment callback unlocks them. Outside a web player no payment starts, and in a web player a product with no OGProduct row never reaches a payment, so in both cases the shop stays locked for the rest of the session. Purchase callbacks also only work if something else happens to create the main-thread callback caller first. Buttons should lock only while a payment can actually answer, always unlock afterwards, and callbacks should reliably run on the main thread.

Today SB_BuyYRDPack.OnClick calls SetLockOnAllButtons(true) and then RealPurchaseManager.TryRealPurchase. The only unlock path is CanvasPayCallback. Outside a web player, TryRealPurchase does nothing, so the buttons stay locked. The existing NoPurchaseOutsideAWebPlayer test even asserts that buttons[0].IsLocked stays true. In a web player, when the OGProduct query finds nothing, m_OgProductUrl stays empty, FB.Canvas.Pay is skipped, and nothing unlocks. WithoutAnOGProductRowNothingIsPaid also pins that locked state. Both tests are enshrining the bug.

I'll make the fix in two places. In OnClick, the lock becomes SetLockOnAllButtons(Application.isWebPlayer), so a click only locks when a payment could answer. I prefer this to locking and then unlocking right away, because the non-web branch then never locks at all. In RealPurchaseManager, where m_OgProductUrl is checked, the empty case gets an else branch that calls SB_BuyYRDPack.UnlockYRDPackButtons(). Every web-player click then ends in an unlock, either from the payment callback or from that branch. I'll also update the class summary so it describes this rule.

The second problem is the main-thread caller. The query's continuation runs off the main thread and hands its callback to MainThreadCallbackCaller. The test helper PackButtons has been touching MainThreadCallbackCaller.Instance itself, which hides that the manager depends on the caller already existing. I'll have TryRealPurchase fetch MainThreadCallbackCaller.Instance on the main thread, before starting the query, and remove the line from the helper. That also gives a useful signal: if no caller object exists after a click outside a web player, no purchase started. I'll use that as the new check in place of the old "TryRealPurchase" log assertion.

For tests, PackButtons becomes fixed: two buttons for IAP_YRD_PACK_2 and IAP_YRD_PACK_4. The web-player test saves an OGProduct row for each pack and clicks both in turn. After each click it checks that both buttons are locked, that a MainThreadCallbackCaller exists, that both unlock within the frame budget, and that the fetched URL and the "[FB] Canvas.Pay … unpaid" lines were logged. A second click is the real edge case, because it proves the buttons are usable again and that state from the first purchase doesn't interfere. I'll hook Application.logMessageReceived to record the thread id of each "CALLBACK STATUS : failed" message, and assert both ids equal the test's thread. The unknown-product test sets buttons[0] to "yrd_pack_unknown" and asserts buttons[1] is locked right away. It then checks that both unlock, that the existing warnings appear, and that no Canvas.Pay or CALLBACK line was logged. The non-web test asserts neither button is locked and no caller exists.

Clicking twice and using a fresh caller per test only works if state doesn't leak between tests. Engine.Reset clears only the engine. The Adjust properties, ParseObject's static s_Table, and RealPurchaseManager.m_OgProductUrl all keep their values. So SceneTest gets a ClearStatics step in its constructor that resets them by reflection. If reflection names drift, this will break loudly, which I'm fine with.

Separately, the POST body assertion builds the total with 4.99f concatenated raw. Under a culture with a comma decimal separator that won't match an encoded form body. I'll expect Uri.EscapeDataString(4.99f.ToString()) instead, which is probably what the sender emits. That still needs a quick look at POSTRequestSender to confirm.